Several scripts in the game use vague or misleading local and field names. In the enemy script, a field called Scal holds the parent's original scale, and a freshly thrown snowball lives in a variable named Column. Similar leftovers appear elsewhere. The request is to rename these so each name says what it holds, without changing any gameplay behaviour, so the code is easier to read and maintain.

In EnemyHandler, OnEnable stores transform.parent.localScale in a field named Scal, and OnDisable writes that value back to the parent. The name is cryptic. I'm calling it parentScale because it records the parent's scale at enable time and restores it on disable. Further down, when an enemy may throw, the result of Instantiate(SnowBall, ...) goes into a local called Column. It probably got that name from copied spawning code, and it has nothing to do with columns. I'm renaming it to thrownBall. Both names are private to this class, so nothing outside it can break, and the control flow stays exactly as it is: the same throwChance roll, the same AddForce toward the SnowBall(Clone) object, and the same canShoot reset.

The same cleanup goes into related scripts. In SpawnHandler the pooled local Column becomes enemy, and the delegate parameter isPowerUp, a float, becomes multiplier. In SnowBall, pooseStyle becomes popupStyle. In MainMenu, temp becomes labelFontSize. No behaviour changes. The check is that the project compiles and that enemies still restore their scale and still throw snowballs.